The WebView2 wrapper classes use confusing parameter names in their public members. FromAbi takes a native pointer called `o`, the equality operators take `o` and `@as`, and the pattern variable in Equals(object) is also `@as`. These names tell callers nothing, and `@as` needs a verbatim escape because `as` is a keyword. Since parameter names show up in IntelliSense and XML docs, and named arguments depend on them, they should say what the argument is. Rename them consistently across the wrapper types, CoreWebView2MoveFocusRequestedEventArgs included, with no change in behaviour.

Today CoreWebView2MoveFocusRequestedEventArgs.FromAbi takes an IntPtr named `o`. It returns null when the pointer is zero and otherwise hands the pointer to MarshalInspectable<T>.FromAbi. Its XML docs use `<param name="o">` and `<paramref name="o"/>`. The operator == overload compares `o?.ThisPtr ?? IntPtr.Zero` against `@as?.ThisPtr ?? IntPtr.Zero`, and != negates it. None of this is a logic problem. The trouble is only that the names are unhelpful. `@as` is a keyword escaped just to serve as an identifier, and `o` on a pointer argument hides that it is the native this-pointer of the object being wrapped.

I'll rename the FromAbi parameter to `thisPtr`, which matches the ThisPtr property the operators already read, and update the param and paramref doc tags so the docs stay valid. For the binary operators I'll use `x` and `y`, the usual names for symmetric operands. Two other choices look tempting. One is to mirror `thisPtr` in the operator parameters. The other is to use `left`/`right`. Mirroring is wrong because the operators take managed wrappers, not pointers. I'll stay with `x`/`y` so that every wrapper class reads the same. Equals(CoreWebView2MoveFocusRequestedEventArgs o) keeps `o`. Renaming it would be churn, and it matches the base-style override signature. In the sibling classes (PointerInfo, PrintSettings, PermissionSetting, ProcessExtendedInfo) the Equals(object) override binds a pattern variable `@as`, and I'll rename that to `that`. This class probably has the same override further down, and I still need to check it and apply the same rename there.

Behaviour must not change. The zero-pointer check still returns null, so callers keep checking for null. The null-handling in == still coalesces to IntPtr.Zero, so null == null stays true and null never equals a live wrapper. The only visible effect is on callers that use named arguments, such as `FromAbi(o: ptr)`. That is technically source-breaking, so I should search the project and probably the generated or projection code for named-argument uses of `o` or `as` on these members.

Other wrapper types follow the same pattern and need identical edits so the surface stays uniform. For tests, I'd pin down the existing behaviour. FromAbi(IntPtr.Zero) should return null. Two wrappers over the same pointer should compare equal through ==, Equals(T) and Equals(object). Null == null should be true, a wrapper compared with null should be false, and != should be the exact negation. A reflection check that the FromAbi parameter is named `thisPtr` and the operator parameters are `x`/`y` would guard the rename itself.